The area transition panel asks the Pelbenia interface settings about a screen identifier that no longer matches the renamed screen list. It should look up the area transition entry. That keeps the option that picks reworked or original panels working for this screen, in step with the other screens.

Right now the transition panel decides between the reworked view and the original gui by checking that _pelbeniaView exists and that Ui.PelbeniaUi.Uses reports true for UiScreen.ScreenTransit. The UiScreen names are being reworked across the project. Other screens now ask about names like ComputerPanel, PartySelection and SaveLoad, and enum members such as GameKind.TSL and PadButton.South are changing alongside. So ScreenTransit needs to become AreaTransition, or this call stops matching the option that governs the screen. I only rename the identifier here. The null check on _pelbeniaView stays. So do the choice between ShowPelbenia with BarkRect and ShowOriginal with BarkBottom, and the SetShown call.

I still need to confirm that the enum declaration and any settings or serialization keyed on the old name are renamed consistently. A test should pin down that turning the area transition option on or off switches this panel between the reworked and original views. It should also check that a missing _pelbeniaView falls back to the original view.